Each document loader hands its rendered page images to the host through differently named calls, and some names are misleading or unreadable. In the XPS renderer, the full viewing-DPI image goes to a "thumbnail" handler. The same two steps should use one consistent, clearly named pair of host calls in every loader.

In the XPS renderer, each page is rendered twice. The first render at Host.ViewerPreferences.Rendering.ViewingDPI goes to HandlePagePostThumbnailRendering. The second render at 20 DPI goes to HandlePagePostPreviewRendering. The names suggest the opposite of what is passed. Other loaders do the same two steps through SetPageInfo/SetThumbnailPageInfo, SetViewPageBitmaps/SetThumbnails, or unreadable identifiers. I am pointing every loader at one pair: RenderPageToBitmap for the viewing-DPI image and DrawBitmapOnPage for the 20-DPI one. I am not keeping the old names as aliases on the host, because parallel names are what caused the confusion.

The order of the calls and their arguments stay as they are. The page-number argument differs per loader (pgNum, image.pageNumber, renderEventNumber + 1), and this rename leaves it alone. The Doc and Docx loaders also get a readable override name, SubscribeEventHandlers, so the base class needs that member too. The host interface and its implementation must expose the new pair, and any other callers of the old names still need a look. A test should check that each loader delivers the viewing-DPI image first and the 20-DPI image second, with the same page number.